Several scene test classes each subscribe to Host.Logged by hand to catch what a command logs. Only the title tests have a tidy helper for it, as a private method. The run and result tests repeat the subscribe, count and unsubscribe pattern inline. I want every scene test able to capture logged messages the same way, so assertions on logs stay short and consistent.

Today the base SceneTest offers Do, which runs command lines through Program.Command. TitleTests has a private static Logs helper. It collects every message raised on Host.Logged while Do runs, and it unsubscribes in a finally block. RunTests and ResultTests cannot reach it, so each builds its own counter lambda, adds it to Host.Logged, runs Do, then removes it. Neither uses try/finally, so a throwing command leaves the handler attached. That could leak into later checks.

I'll move Logs into SceneTest as protected static, next to Do, and add the System.Collections.Generic import there. TitleTests drops its copy. RunTests becomes a DoesNotContain check for messages starting with "bomb jumped", and ResultTests counts "HandleInterstitialFailedToLoad" messages and expects 2. Returning the raw list rather than taking a predicate keeps one helper usable for both contains and count checks. The existing assertions keep their meaning and serve as the tests for this.